The login form no longer builds. It still points at the old JXTMMS namespace for the server messaging classes, the shared account constants and the JLogin statics. Everything else in the project now lives under IXLETOR, so these references are broken. At startup the form also pins the working directory to something other than the folder the executable runs from, which the comment there says is the intent. Login should compile, reach the same server messaging code, and store the account and capability flags where the rest of the app reads them. The working directory should be the program's own folder, so shortcuts launched from elsewhere find the data files.

Right now the login handler builds its connect request through JXTMMS.Business.JXTMessageByte.connect and sends it with JXTMMS.Business.JXTSocket.getJXTsocket using 221. It reads bytes 19 and 20 of the reply into intISSOUND and intISIMAGETEXT. On success it copies accountName and accountPwd into JXTMMS.Business.Constant and JXTMMS.WinForm.JLogin. Those types now sit under IXLETOR. The related files in this rename call IXLETOR.Business.JXTMessageByte, JXTSocket and JXTServerResponse, and IXLETOR.DALFactory.FormMain and SMBox. The class names keep their JXT prefix and only the namespace moves. So I requalify every JXTMMS reference here to IXLETOR with the class names unchanged, and swap the using JXTMMS directive for IXLETOR. Whether a plain IXLETOR namespace actually exists for that using to resolve still needs a look. Renaming the classes to IXLETOR-prefixed names is an option I'm not taking, because the surrounding DALFactory code is settling on the JXT-prefixed names.

The directory line appends "../" straight onto Application.StartupPath. StartupPath carries no trailing separator, so this glues ".." onto the last folder name instead of forming a clean path. The comment says the goal is the exe's own directory, so even the obvious reading of "parent" is not what it wants. I'm changing the suffix to "/" so SetCurrentDirectory lands on the startup folder. Dropping the suffix would work too. I'll keep the separator so the path stays well formed the way the rest of the line expects.

Nothing about the login flow itself should change: the same byte offsets, the same response parsing through JXTServerResponse.connect_resp, and the same Relogin branch. Other files still using JXTMMS, or stale usings like JXT.DAL, have to be cleaned up in step or the project stays unbuildable. A check should confirm the project compiles. After the form loads, the current directory should equal StartupPath. A successful login should leave Constant.accountName and JLogin.accountName set, with JLogin's intISSOUND and intISIMAGETEXT taken from reply bytes 19 and 20.